The triple-quadrupole scan-record readers assume that record masses are stored in 1/10000 u, but real LabSolutions format-202 records store them in hundredths of m/z. Masses read from real files therefore come out wrong by a factor. The readers should interpret record masses as hundredths of m/z and report them in the library's usual mass unit.

Today the test fixtures that build synthetic scan records write masses such as 1000000 and 1951000 for 100.00 and 195.10, which matches the assumption in TlmScanRecord that record masses are raw values in 1/10000 u. Because the fixtures were built on that same wrong assumption, they agree with the readers, even though real files carry 10000 and 19510 for those masses. I want the reader to convert each record mass into the library's unit, 1/Tool.MASSNUMBER_UNIT of m/z, by multiplying by Tool.MASSNUMBER_UNIT / 100. I would do that in one protected helper, FromRawMass, in the instrument-specific part of the base reader, and widen to long inside it so large raw values cannot overflow before the cast back to int. A single helper seems better than a scale factor scattered across each reader.

The fixtures then have to write hundredths. That means 10000/10200 for the Q1 scan range, 19510/13810 and 19510/11000 for the MRM channels, 15100/15300 in the other test, and the same scan-range values in the example program. I would add comments giving the unit. Tests should pin down that 19510 in a record comes out as 1951000, and that the reported scan range and channel masses match those expected values.